In the society view setup code, two local variables holding the rewards label and the "not passed" label are named go1 and go2. The names say nothing about what they hold, which makes the initialization harder to read and maintain. Give them descriptive names without changing behaviour.

During initialization, the code looks up two child objects under the transform. One is "Mask/MoveGo/Text", which gets the localized "SenceGetItem" string from the "SocietyInfo" table. The other is "Mask/MoveGo/Info/NotpassText", which gets "noPass". They are stored in locals named go1 and go2. Nearby lines such as the KilledImage and BuffText setups chain the Find and GetComponent calls with no local at all. These two stand out because their names are generic numbered placeholders. A reader has to read the path strings to know which label is which.

I'm renaming them to rewardsText and notPassText, matching the label each one fills. I could instead inline them the way the BuffText line does. Renaming is the smaller, clearer step, and it keeps the lines easy to extend later. Both locals are scoped to this method, so nothing else should need touching, though a quick search for other uses of go1 or go2 in the method is worth doing. Behaviour stays the same, so no new test is needed beyond checking that both labels still show their localized text.